In the sales and purchasing module, the account-name lookup cell in the grid shows the account's code once a value is picked, not its name. The column is meant to hold the account name, so users should see the readable name after choosing an account.

The repository item repositoryItemGridLookUpEditHesapAdi is a DevExpress grid lookup with ValueMember set to "Id" and DisplayMember set to "Kod". The editor stores the selected record's Id and shows the Kod field in the cell. Both the editor's name and its column are about the account name ("HesapAdi"), so showing the code is probably a copy-paste leftover from a code-lookup editor. The fix is to point DisplayMember at "HesapAdi" and keep ValueMember as "Id", so the stored value and data binding stay the same and only the visible text changes.

I still need to confirm that the lookup's data source has a property named exactly "HesapAdi". If it doesn't, the cell will show blank or an error instead of the name. With TextEditStyle set to Standard, typed text is also matched against the display member, so searching changes from code to name. A test should select a row and check that the cell shows the account name while the bound value is still the Id.